The view model's command for opening the About page is misspelled AboutThisAppCommmand, with three m's. Like other misspellings across the app and BLE code, it makes searching and binding by name error-prone. It should be spelled correctly with no change in behaviour.

The view model exposes a read-only ICommand named AboutThisAppCommmand. The constructor assigns it a DelegateCommand that navigates to "AppNavigationPage/AboutThisAppPage". The extra "m" is a plain typo. I am fixing it as part of a wider spelling cleanup that also covers CheckStateChangeed, _connedtedSwitchDelay, and parameters or locals named tcs, e_ and assets. I am renaming the property itself rather than adding a correctly named alias. An alias would leave two names for one command and keep the typo alive. The constructor assignment and the property declaration both change, and the navigation call stays as it is.

The risk is in bindings that refer to the property by string. The page's XAML probably binds a button or menu item to AboutThisAppCommmand. A stale binding path fails silently at runtime and leaves a dead button, not a compile error. So I still need to search the views and any code-behind for the old name. A test should confirm that the About control still runs the command and navigates to the About page.